The configuration dialog for the history trend chart keeps its own list of lines. Lines added, edited or deleted in the dialog therefore don't reliably show up on the chart. When history is reloaded, each line is also fetched over the wrong time span. Changes made in the dialog should appear on the chart directly, and each line's history should be fetched over that line's own span.

Today Configure declares Lis as a fresh List<item> field. Everything the dialog does (adding rows, editing, deleting, computing REF, time, DEC and start) works on that private copy, while the chart draws from _father.Lis. The two can drift apart. I'll turn Lis into a read-only property that returns _father.Lis. Existing code that reads this.Lis keeps working unchanged, and the dialog then edits the lines the chart draws. Copying the list back and forth on OK would be the alternative, but it is easy to miss a path. Since the property has no setter, any code that assigns Lis will fail to compile. That needs a look, and those spots will probably need to mutate the list in place instead.

The history reload loop calls GetDataBase with an end time of Lis[i].beginDateTime + Lis[theitemindex].Timespan. That applies the selected line's span to every line, so it should use Lis[i].Timespan. numOfDot is compared against an int. I'll cast it to (int) in the comparison so it matches the assignment, here and in HistoryLine. A test should add a line through the dialog and check that it appears in the chart's lines. It should also pin that reloading with two lines of different spans queries each line over its own span.